In the battery-row building loop, the local variable that holds each column's description is named `elmoestr`. The name is cryptic and hard to read. It is compared against "Position", "Controller", "Alerts" and the SerialNum description, and it is also used to index the reader. Anyone maintaining the Elmo upgrade handling has to work out what it holds. Please give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same: same comparisons, same fallback reads and same serial-number handling.

The loop walks `elmoColumnsInfo` by index. For each entry it gets the enum description of a `BatteryColumns` value through `AnalysisHelpers.GetEnumDesc` and stores it in `elmoestr`. If `fields` contains that description, it handles "Position", "Controller" and "Alerts" specially. It then fills any still-null `rowToAdd[index]` with the trimmed `reader[...]` value keyed by that same string. Otherwise, if the description equals the SerialNum description, it falls into the Reason-column path for the Elmo v1.06 to v1.07 upgrade. Every use treats the variable as a column name, but `elmoestr` does not say so.

I'm renaming it to `elmoColumnName`, which matches how it is used: a column header checked against `fields` and used as the reader key. I'm keeping the prefix so it stays tied to `elmoColumnsInfo`. I considered a broader cleanup, such as switching on the enum value instead of comparing strings, or reading `reader["Position"]` through the variable. I'm not doing that because it would change control flow, and this task is only about readability.

The variable is local to the loop body, so nothing outside the method needs to change. I still need to check that no other local in the method is already called `elmoColumnName`, and that I catch every occurrence, including the `reader[...]` fallback and the SerialNum `else if`. No test should change. The existing tests for Position parsing, the Controller fill, Alerts criticality and the serial-number fallback should still pass unchanged, which confirms the rename has no effect on behaviour.